Nothing checks that the app tells listeners when its main page turns between landscape and portrait. I want coverage confirming that `App.OnOrientationChanged` fires once for each real change, in order. A resize that keeps the same orientation should not report again, so subscribers can trust the event.

As I understand it, the app already exposes a static `OnOrientationChanged` event with an `OrientationChangedHandler` that takes an orientation and event args. `SetMainPage` probably hooks the page's size changes to work out whether it is wider than tall, though I still need to check exactly how it does that. The production code stays as it is. What is missing is a test that fixes the contract: a page laid out wide reports `Horizontal`, and a page laid out tall reports `Vertical`.

The test calls `SetMainPage` on a plain `ContentPage`, then drives `Layout` three times: wide, still wide with different numbers, then tall. It collects each reported orientation in order. Comparing the whole sequence against `Horizontal` then `Vertical` checks two things at once. First, the reports arrive in the right order. Second, the repeated wide layout stays silent, which is the edge case most likely to go wrong. The event is static, so I remove the handler before the assert. That keeps it from leaking into other tests whether or not the assert passes.